The order form breaks when a branch has a product with no selling price yet. Listing products passes the empty database price to Format, which Mono rejects, so the form cannot show its product list. A product without a selling price should still appear, with an empty price column. The order test should cover this case and check that both products are listed.

In OrderForm, each product row's SellingPrice goes straight into Format with "RM #,##0.00". A product that has been inserted but never modified has a DBNull SellingPrice. Under Mono, Format refuses DBNull, so building the list view fails for such a product. My fix is in the form: if the value is DBNull, pass Nothing to Format so the price cell comes out empty. I keep the same format string for real prices and leave the other columns alone. I'm not filtering these products out, because a branch should still see a product it hasn't priced yet.

The test setup currently loops over two products and calls InsertProduct then ModifyProduct on each, so both always get a selling price and the failing path never runs. I'll change the setup so product 1 is inserted and then modified with a selling price of 10.5. Product 4 will only be inserted, with its recommended price of 100 and no selling price. In the order test, after the form is shown and DoEvents has run, I'll assert that lvwProductType has exactly 2 items. That assert shows the unpriced product loads without error. The rest of the order flow should still work, since it probably uses product 1.